The on-screen joystick depends on which half of the screen a finger is in at each moment, not on where the touch began. A thumb that starts on the left and drifts right loses the stick partway through. A touch that starts on the right and slides left can hijack the stick or end it. The joystick should follow the one finger that began on the left half until that finger lifts, and ignore all other touches.

Right now the touch loop in InputEntity skips any touch whose position.x is at least Screen.width / 2, and it makes that check on every frame for every phase. It then sets the rock fields from whatever touches remain. Began sets isFirstTouchTheRock, the move case sets relativityPositionMoveTouchTheRock, and default sets isEndTouchTheRock. So the stick keys off where a finger is now, not which finger it is. If a finger crosses the midline, its Moved and Ended events are dropped, and isEndTouchTheRock never fires. Meanwhile, a finger that began on the right but sits on the left can feed move or end events into the stick.

My plan is to remember the owning finger in an m_iRockFingerId field, set to -1 when no finger owns the stick. A touch in the Began phase is still filtered by the left-half test, and if accepted it claims ownership. Every other phase is accepted only when its fingerId matches the stored id. The default branch, which covers Ended, Canceled and probably Stationary, clears the id back to -1. I keep this inside the existing loop rather than adding new state to InputPool.

There are edge cases to note. A second left-half Began takes over ownership. Stationary falls into default, which ends the stick, so I need to check which phases the move case already handles. Tests should cover a drag that crosses the midline and keeps reporting moves until it ends properly. They should also confirm that a finger which began on the right never touches the rock fields.